Adding a new story opens its undo entry with the result category Inserted, rather than the ordinary entry type that a command would normally use. Undo and redo of "New Story" should be recorded and handled like other commands, so that undoing it reliably removes the story.

Right now the new-story routine disables the view managers, gets the environment, and then calls Document.DocUndoManager.OpenEntry with UndoType.Inserted and the strNewStory label. The undo manager has a mapping that reduces its many UndoType values to a few categories such as Inserted and Changed. Passing Inserted skips that step: the caller hands over a result category as if it were an entry type. I want to pass UndoType.Undo and let the manager treat the entry as a normal one. I still need to check which category Undo resolves to, and how OpenEntry handles it, because that case is not in the part of the mapping I am touching.

In the same mapping, SingleCommand moves from the Changed group to the Inserted group. Callers that use SingleCommand for creation work then get classified as insertions, and I should check those callers for regressions. Keeping Inserted here would be the smallest edit, but it leaves the entry type and the category mixed up. A test should add a story both above and below a source story, undo it, and confirm that the story is gone, the levels are back where they were, and the undo entry still shows the strNewStory label.